Exporting the sensitivity report rows to Excel, offered after RunProp and RunSen, produces a sheet whose headers sit one column off, and columns can be dropped, so values such as the S4 row's 0.735 may be missing. The exported sheet should match the printed report.

ReportRowsToExcel fills Heads(j) from Title(j + 1) and Formats(j) with "@" for fields 0..nCols. SaveExcelSheets probably does not use entry 0 of those arrays and reads the header and format for sheet column j from entry j + 1. If so, every column takes the next field's header, and the last field gets no header. A field without a header is left out, so the last column is lost. The fix is to size Heads and Formats at nCols + 1 and fill entry j + 1, leaving entry 0 empty. I will note this mapping in a comment rather than change SaveExcelSheets, which other callers probably rely on.

The same rule exposes a second gap. AnalSen's SenTitle has an empty string for its fourth entry, so that field would still have no header and would be dropped from the export. It needs a real caption, so I will use Msg(164, -1).

The test extends the existing sensitivity case. After the printed report is checked, it exports to Excel, opens the written workbook with EPPlus and checks that the SEN sheet holds both "MF  S4" and "0.735". Both values should sit in columns that are kept only when the headers line up.